In the activate and deactivate cascades of InteractiveObject, each connected object's InteractiveObject component is looked up twice: once to check its state and again to call Activate or Deactivate. I want one lookup per link, so the loops read more clearly and do less redundant work.

Right now, both loops over connectedObjects call transform.GetComponent<InteractiveObject>() once to read the activated flag. Then they call it a second time to invoke Activate() or Deactivate(). The second call returns the same component, so it is wasted work. It is also harder to read, because the same long expression appears twice per branch. I'll fetch the component once into a local, linked, and use it for both the check and the call.

The behaviour stays the same. Activation still skips links that are already activated, which ends cycles. Deactivation still only cascades into links that are activated. A connected object without the component would still fail on the first access, exactly as it does now. The comment's rule that every connected object needs an InteractiveObject still holds. A quick test should pin this down: on a cyclic chain, activation reaches every linked object once and terminates, and deactivation clears them all.